Queue completion handling mixes up queues of the same type. Updating one queue can clear the finished record of a different queue that has the same type but another index. Also, after a full queue refresh, the local-push enable check does not apply to the freshly scheduled build notifications. Both should work per queue and match the user's push setting.

The full refresh first calls RemoveAllPushData, then CheckIfOpenLocalPush, and only then runs CheckIfPush for each item in QueueTimeList. If CheckIfOpenLocalPush decides whether scheduled local notifications stay active, it runs when the push set is empty. The pushes scheduled afterwards would then escape that decision. I'll move the call after the ForEach so it sees the final set of pushes. That is cheaper than repeating the check inside CheckIfPush for each item. I still need to confirm what CheckIfOpenLocalPush does and that it doesn't rely on running before scheduling.

In the finish-removal loop, an entry in FinishQueueTimeList matches on type alone. With two queues of one type, such as parallel build slots, updating one queue removes the first entry of that type, which may belong to the other queue. IsJustFinish is then cleared for the wrong one. Matching on both type and index fixes this. A test should put two finished entries of one type with different indices in FinishQueueTimeList, update one, and check that only that index's entry is removed. Another test should check that after a refresh, the push-setting check covers all newly scheduled notifications.